The motion-smoothing test reaches into the boot scene's settings, sets the slider value directly, and resets it afterward. A player can't do that. The test should set motion smoothing the way a player would, through the settings screen before the match, and then check that the camera rig trails the moved player.

Right now J32 starts a match and asserts that the rig sits exactly on the player. It then finds the first Slider under Host.Scenes.Boot.Settings and sets its value to 1 in code. That skips the tap path entirely. It also picks whichever slider comes first and needs a try/finally to put the value back to 0. Other tests are moving to taps that can only reach controls on screen, so this test should drive the real UI too. I'll let TestGame.InMatch take extra start-up commands. They run after the initial wait and before the level select: press SettingsButton, slide MotionSmoothing 1, press Dismiss.

The rig is created with smoothing already on, so it may still be catching up when the match starts. For that reason I'm dropping the exact-equality assertion and waiting 5 seconds so the rig settles. The test then moves the player 10 units along x, waits 1 second, and still expects a distance between 3 and 4.5. With the setting coming from the player's own settings, no teardown is needed. I still need to check that a "slide" command exists and can reach that slider.